Two test classes each carry their own near-identical private helper for creating an active product, counted in units with no stock tracking. The copies have already drifted: one saves through the product service and uses the packaging-material type, the other writes straight to the repository with the egg type. Product setup should live in one shared place on the test database, with the product type overridable, so new tests don't copy it again and both suites build products the same way.

DomainServiceTests has a private AddProductAsync that opens a new context and saves through DBProductService with an EntityEventStore, using the "packagingmaterial" product type. ProductionRunTests has its own version that goes through _database.Repository<Product>() with the "egg" type. Both set Reference, Name, Description and Code to the given reference. Both use the seeded "un" UOM, the active status and the "none" stock tracking type. The only real differences are the product type and the save path, and that duplication is what I want gone.

I'll put a single AddProductAsync(reference, productTypeCode = "egg") on TestDatabase, next to Seeded, and build it on Repository<Product>(). I'm choosing the plain repository over DBProductService. The helper is test setup, and TestDatabase probably shouldn't depend on service classes and an event store just to insert a row. The product type becomes a parameter, not a fixed value, so a test that cares can still pick one. Nothing else in the helper varies between the two copies, so I keep everything else fixed.

One side effect needs a look. DomainServiceTests will now call it without a type, so its products become "egg" rather than "packagingmaterial". They also skip whatever DBProductService does on add. The document numbering and inventory tests only use product.Id to build documents, so I expect neither change to matter. Still, it's worth checking that no document or location rule there depends on the product type. If one does, I'll pass "packagingmaterial" explicitly. Both test classes then switch their call sites to _database.AddProductAsync and drop their private copies. Existing tests covering both paths show whether the helper still gives usable products.